The multiplayer tests drive two game instances over LAN, but today they stop at the lobby: tracks can be shared and a race launched, yet nothing checks what happens once the race runs. The only tracks the test instance has are noise screenshots meant for chunk transfer, not something a car can drive. I want tests that launch a real circuit and confirm that the joiner follows the host into the race, through restarts and back to the lobby. They should also confirm that car positions, race places, finish times and dropped power-ups are the same on both sides.

The test command handler sets up each instance by saving two tracks whose images are random noise. The `track` command then picks the first disk track that is not the one downloaded into memory. The state dump lists each player's id, name, remote and relay flags, colour, horning, ready state, car and finish time. None of this gives a drivable circuit or lets a car move, and the state holds nothing about where cars are or what is on the track. So a race can be launched but never checked.

For the circuit I reuse what the single-player tests already have. A `circuit` command opens the editor through `Editing`, builds a road circuit with `BuildCircuit`, saves it with `Disk.SaveTrack("Circuit", TrackMaster.Serialize())` the way the file browser saves, and quits back to the front end. Writing track data by hand would skip the editor's own checks. `track` gets an optional file name so the test can choose that circuit. Its guess is probably the upper-cased `CIRCUIT.PNG`, and it is worth checking how Disk names saved files. With no argument, `track` keeps its old rule, so existing tests don't change. Moving the car the same way the single-player tests do, via `Racing.Step`, behind a `drive` command, is more repeatable than faking timed input. While here, I set up four noise tracks and pass `i > 1` as a new third argument, probably so two count as local and two as downloaded from a logged-in host.

The state gains each player's x and z from `vehicleTransform.position`, their place from `Game.race.GetPositionOf`, and a top-level `splats` count of `PowerUpOilSplat` objects in the scene. The state is also asked for in the lobby, so I still need to check that these calls work when no race or car exists. Otherwise the lobby tests would break.

The tests should show several things. After launch, both instances reach the GO step. When one car finishes, the other instance sees the finish time. Both reach POST_RACE, a restart clears every finish time on the joiner, and going to the lobby brings both back. After a few steps each side sees the other's car within a small distance of where it really is. An oil drop by the joiner shows exactly one splat on both. Finish times and places match across the two instances.